The main form's resize-end and form-closed handlers still carry the "Principale4" prefix, which no longer matches the form they belong to. Their names should match the form, so the code reads consistently and the designer wiring is easy to follow.

The form's ResizeEnd handler shrinks the fonts once, the first time a resize ends with the width below 1199. The _resizzata flag stops it from shrinking again. The FormClosed handler is empty. Both are named Principale4_..., a prefix that probably comes from an earlier name of the form. Now it only confuses anyone looking for the handlers of this form. I am renaming them to Principale_ResizeEnd and Principale_FormClosed. I leave their bodies untouched, so the font-shrinking behaviour and the flag logic stay exactly as they are.

The risk is the event wiring. If the designer or constructor code still subscribes Principale4_ResizeEnd or Principale4_FormClosed, the build breaks. If nothing subscribes them at all, the handlers silently never fire. I still need to check where these events are hooked up and make sure the subscriptions use the new names. A useful check is that resizing the form below 1199 wide still shrinks the fonts exactly once.